Searching for a device offers no way to say which range of addresses to look through, so the search cannot be narrowed or widened. The search view model should hold a user-set start and end address. Locating device configurations must also keep reading the Jalmenex devices folder without ambiguity.

The view model already exposes FindDeviceAsync, which takes a channel and password but has nowhere to keep an address range. I want to give it a start and an end address as plain integer properties that the search and the view can read and set. They are simple auto-properties with no change notification. I still need to check whether the view binds to them in a way that needs notification, and how the search treats a start above the end or the default of zero. A test should set both values and confirm that the search honours them.

FindDevices reads Configuration.Default.JalmenexDevicesConfigurationPath with the name unqualified. That probably becomes ambiguous as another Configuration type comes into scope, so I qualify it as Jalmenex.Configuration. I prefer that to a using alias because it is the only use here. Its behaviour stays the same: it returns early if the directory is missing and otherwise walks the group directories.